The SNMP northbound settings grid looks up the labels "SnmpManagersIpAddressAndPort" and "SnmpHeartbeatEnabled" under the Snmp module instead of the application-wide MainApp module. These lookups should use MainApp, the same as other translation calls across the GUI, so the labels resolve consistently.

In the SNMP northbound settings view, the label in each manager row and the heartbeat label below the manager rows get their text from GuiTranslation.Translate with ModuleType.Snmp. Related code in other places passes other module scopes, such as Ndac, IocContainer, Config, Link and ReportServer. Those calls are being moved to ModuleType.MainApp, and this file has to follow or it stays out of step. The cause is the per-module scoping on these calls. Probably the keys now resolve under MainApp, and lookups scoped to older modules no longer match. So I change only the module argument and keep the key strings as they are. Nothing else in these calls changes. That includes the IsEnabled bindings to IsSnmpNorthboundServiceEnabled, the margins and the grid placement.

I also need to check two things. First, that both keys actually exist in the MainApp translation source. Second, whether ModuleType.Snmp is still referenced anywhere else. A test should pin down that both labels show the translated text and not the raw key or a fallback value.